Several small problems in the inspection zone data layer need fixing. Zones flagged as deleted still appear in the zone list. When writing sync results back to the local SQLite database fails, the error is swallowed without any log entry, and the caller still reports success. The existence check during zone sync leaves its command and adapter objects undisposed. The lookup of a zone ID by zone name builds its connection in a way that does not fit what the connection helper returns. I want deleted zones hidden, sync failures logged and reported, and these resources handled properly.

During sync, the loop that checks whether a zone already exists creates an `SQLiteCommand` called `ocmdCount` and a throwaway `SQLiteDataAdapter` to fill `isExists`. Neither is ever disposed. Inside a loop over many zones this leaks native statement handles until the finalizer runs, and that can also keep the database file locked. I'll wrap both in `using` blocks. The SyncId fallback stays where it is, still assigning `ZoneID.ToString()` when `SyncId` is empty. `isExists` stays declared outside the blocks so the `Rows` checks after them keep working.

The zone list query selects from `Inspection_Zones` with only `mZoneID > 0`. Rows that have been soft-deleted therefore show up in the UI. I'll add a condition that excludes rows where `IsDelete` is set. I'm using `IFNULL(IsDelete,0) = 0` rather than `IsDelete = 0` because older rows or rows synced from the server may have NULL in that column. A plain equality would silently hide all of those.

`UpdateSyncResultSqlite` sets `created = -1` in its catch block but logs nothing. The method that calls it ignores the return value, so a failed local write still looks like success. I'll log through `CommonMethods.LogError` with the method name, matching the style used elsewhere. The caller will then set its own `created` to -1 whenever the call returns a negative value. I'm not throwing, because the caller already reports status through a return code.

In the zone-ID-by-name lookup, the code wraps `Connections.GetSqliteConnection()` inside `new SQLiteConnection(...)`. I need to confirm that the helper returns a connection object rather than a connection string, which the other calls on it suggest. If it does, the extra construction is wrong, and the `using` should take the returned connection directly. I also need to check whether that path calls `Open` itself, since the helper may or may not hand back an open connection.

Tests should check four things. First, a zone with `IsDelete = 1` is excluded from the list, while zones with `IsDelete` NULL or 0 are still included. Second, when the SQLite update fails, the sync method returns -1 and an error is logged. Third, running the existence check across many zones leaves no file locks behind. Fourth, the name lookup still returns the correct `mZoneID`.